The hit-point event and the hit-points component no longer compile against the current type layout. HealthbarType, DamageType and Result are referred to as if they sat in the root namespace, and the component creates its start-of-life event through model.events, while HitpointsEvent itself is declared in model.component.ai. The event file also pulls in namespaces it does not use. I want these references to point at where the types actually live, so the AI component layer builds again. Health-bar and damage-resistance behaviour must stay exactly as it is.

HitpointsEvent is declared in namespace model.component.ai. It still names its health-bar enum as global::HealthbarType in five places: both constructors, the healthbarType field, __hx_create and the hashed setter branch for 464656657. The hit-points component has the same problem. It types its healthbarType field that way, names DamageType through global:: in getResistance and calculateDamageAfterResistances, and returns global::Result from onInit. Its getInitialHitpoints also creates global::model.events.HitpointsEvent, which does not match the namespace this class is declared in. The enums now belong under model.component.ai and Result under model, so all of these root-level names have to resolve there instead.

I will spell out the full global:: path at every site. I won't add a using directive and drop to the short names. These files already write global:: in front of nearly every type, and being explicit means a leftover type with the same name at the root or in another namespace can't be picked up quietly. I will also drop the using lines for levelEditor, minigame, richards and synergy. Nothing in this file appears to reference them, and removing them reduces the surface for ambiguous lookups. Other files probably still carry the same stale usings and root-level names, and the ones I'm not editing here still need a look.

What must not change is the conversion between int and the enum. __hx_create reads arr[4] and the setter reads value with a direct (int) cast before converting to the enum. Both still require a boxed int, not a double, as the comment warns. This only works if HealthbarType in its new namespace keeps an int underlying type and the same member values. Otherwise data that is already serialized or passed around dynamically would map to different bars. DamageType needs the same check, because the resistance switches match on its members: Normal, Fire, Melee, Bullet, Water and TRUE_DAMAGE.

A test should create a HitpointsEvent through __hx_create from an array whose last slot is a boxed int, and confirm that healthbarType round-trips. It should also set healthbarType through the hashed setter. On the component side it should check two things. A non-corpse's getInitialHitpoints posts an event of the model.component.ai type, carrying maxHitpoints minus initialHitpoints as the delta and initialHitpoints divided by maxHitpoints as the health value. A corpse posts nothing. getResistance should still return 0 for TRUE_DAMAGE.